When the settings file can't be read, the fallback settings are not normalized, so things like the audio rows end up empty, unlike settings loaded from a file. Also, if writing the repaired settings back fails, the settings that loaded fine are lost. Loading should still succeed in both cases.

Right now Load reads the file, calls Normalize on it, and then calls Save to write the repaired values back, all inside one try. If that Save throws, say because the file is locked or the directory is read-only, control drops into the catch. LoadError gets set and a bare new Settings() comes back, so perfectly good values are thrown away only because the write-back failed. I'll wrap just the Save in its own try and ignore failures there. The loaded values still apply for this session, and the write-back can happen later. I'm not moving Save out of the outer try, because the outer catch is what treats read failures as errors.

The unreadable-file fallback also skips Normalize, so fields like AudioRows stay unpopulated. I'll normalize the fallback but still not save it, so the corrupt original stays untouched. I'd probably want to check that Normalize doesn't depend on freshInstall in a way that matters for this path. The test should assert that the fallback has non-empty AudioRows, that the bad file's contents are preserved, and that no .tmp files are left behind.